On Fedora-style systems where dnf is the package manager, a check that finds no pending updates is treated as a failed check rather than "nothing to update". A clean system should be reported as having zero waiting updates. It should not fall through as if dnf gave no usable result.

Right now the dnf branch runs "dnf -C -q check-update" and only matches when the exit code is exactly 100. dnf uses 100 to mean updates are available and 0 to mean the check succeeded with nothing to update. So on an up-to-date machine the pattern fails, and the code goes on as though dnf were missing or had errored. That likely sends it to whatever branch or default comes next, instead of setting waiting to an empty result. Other non-zero codes, such as 1 for an error, should still not count as success.

The smallest fix is to widen the property pattern to ExitCode 0 or 100. With exit 0 the output should have no package lines, so the existing parser yields an empty waiting array with no extra handling. I'd still check how later code treats an empty waiting versus an unset one, and whether the apt branch has the same exit-code assumption. A test should pin down three cases. Exit 0 with empty output gives zero waiting entries. Exit 100 with package lines still parses the names. An error code such as 1 does not take the dnf branch.